The till's barcode lookup always goes to the public food database at a fixed address, and only a static property that tests overwrite can change it. Sites that use a mirror or an in-house service need to point the till at that endpoint through the normal app configuration instead.

Right now OpenFoodFactsClient keeps a static BaseUrl that defaults to the public food database, and LookupAsync builds its product URL from it. The only way to change that address is to assign the static, which is what the test does. Nothing in the saved configuration affects where lookups go, so an operator has no setting for it. I'll move the address into AppConfig as FoodDatabaseUrl, with the same default, and have LookupAsync read ConfigService.Load().FoodDatabaseUrl each time it runs. That way a saved change takes effect on the next scan without a restart. Keeping the static and seeding it from config at startup would leave two sources of truth, so I'm removing it.

I keep the TrimEnd('/') so a value saved with or without a trailing slash still works. Because the default matches the old one, installs that already have a saved config should behave the same, though I should check how Load handles a file that lacks the new key. Any other code that sets OpenFoodFactsClient.BaseUrl needs updating. The FoodLookup test should save a config with FoodDatabaseUrl pointing at the stub server and confirm the lookups reach it.